The CAT area sorts below all twelve zodiac areas, so when stages are numbered across areas every area counts as past it, and backgrounds come out wrong. CAT should come after every area, with each area taking 100 numbers and the first area's stages up to 25 keeping the first background.

Right now SELECTED_AREA gives CAT the value -1 while the zodiac areas are single bits, MOUSE at 1 << 0 through WILDBOAR at 1 << 11. Anything that orders areas numerically puts CAT first, which is the opposite of where it belongs. There is a second problem: as a flag value, -1 has every bit set, so a mask test against CAT probably matches every area. I could keep -1 and special-case CAT wherever stages are numbered, but that leaves the ordering backwards and the flag overlap in place. Giving CAT its own next bit, 1 << 12, fixes both the ordering and the overlap, and it keeps the enum a clean flag set.

The callers still need a look. That means the code that numbers stages across areas and picks backgrounds, plus anything that compares against CAT or stores its old -1. Saved data that holds -1 probably needs to be mapped over. I update the doc comment to describe the new layout, where each area takes 100 numbers and the first area's extra five are folded into its start. Tests should pin down four things: CAT compares greater than WILDBOAR, CAT shares no bit with any other area, later areas step by 100, and first-area stages up to 25 keep the first background.